The print server has several small runtime faults. After the kernel-3 listening port is written to the settings, the in-memory port value is not updated. The Deamon.exe process check compares paths in an inconsistent form. A spawned program gets a working directory that is a file, not a folder. Each of these should behave correctly.

In the settings-loading routine, when the "内核3"/"监听端口" entry is missing, it is written as 5043, but port3 is never read back there. The field can therefore keep a stale or default value even though the INI now holds the port. I read it back with ini.GetInt32, defaulting to 5043, right after the write and before timerPrint.Enabled is recomputed. That way port3 always matches the file, whether or not the entry already existed. When checking for Deamon.exe, exePath1 is built with a hard-coded backslash and then lowercased. I normalize that separator to Path.DirectorySeparatorChar so it has the same form as the process paths it is compared with. The comparison loop itself probably still needs a look.

The process launcher sets WorkingDirectory to Application.ExecutablePath, which is the exe file, not a directory. Process.Start may then fail, or the child may resolve relative paths wrongly. Using Path.GetDirectoryName of that path fixes it. Tests should check that port3 equals the stored or default port after loading, and that a launched child starts in the executable's folder.